The test methods in ProfileTests carry prefixes like "J22_" and "J23_". These prefixes say nothing about behaviour and clutter test output. The names should describe only what each test checks, so that results read plainly and stay meaningful as the suite grows.

In ProfileTests, four [Fact] methods begin with an opaque tag: J22_ on the queue-label test, the events-off/repeat test and the message-audio test, and J23_ on the saved-profile read-back test. What each prefix means is unclear, and it adds nothing that the descriptive rest of each name does not already say. I am stripping the prefix and keeping the remaining wording exactly, so QueueShowsTheLabelAndAddsItsPoints, NothingWithEventsOffOrForARepeat, MessagesShowOneAtATimeAndPlayTheirAudio and SavedProfilesReadBackFromPlayerPrefs stay recognisable. The bodies, the constructor that calls New() and the [Fact] attributes stay untouched, so behaviour does not change.

Other test files probably use the same prefix scheme, and I want them renamed the same way so the suite is consistent. I still need to look for anything that refers to these names as strings, such as filters in test run settings or CI scripts, and check that no two methods in one class end up with the same name once the prefix is gone. No new test is needed, because the existing tests should simply still pass under their new names.